The items of a table-type UDF setup cannot be reordered. Setups can be moved up and down, but their list items cannot, so users have no way to control the order in which the choices appear. Items also need a way to have their positions reset to a clean sequence. Deleting the item marked as the default can leave a setup with no default at all. The data layer should support moving an item one place up or down, renumbering items, and keeping exactly one default when the default item is deleted. It also needs to read a setup's client type.

Setups already have ordering. UdfSetupMoveUp and UdfSetupMoveDown delegate to a shared routine keyed by a boolean. Table items, however, have nothing comparable. Each item is a row in the UDF definitions table with Table_Id set to TableMaTableOption, the setup's Type_Id and its own Code_Id. Each row also carries CustomSort, which drives the display order, and Mandatory, which marks the default. The item key is an MxKey whose Value1 and Value2 are the type and code. Since MX_KEY_SEPARATOR now resolves to MxKey.DELIM, the keys callers build should parse that way.

To move an item, I read every option row for the type and build parallel lists of codes and sorts, ordered by CustomSort. I insert each row after any existing entry whose sort is less than or equal to its own, so ties keep the order in which the rows are read. Then I locate the item and its neighbour in the requested direction and exchange their sort values. I considered renumbering every row on each move, as the setup ordering might. That rewrites the whole set for a single step, so I only touch two rows. A separate small helper writes a given sequence value and advances a ref counter, for callers that want a full renumber. The shared write goes through one function that selects the row by type and code. It updates only when the value actually differs and reports whether the row exists.

Ties are the tricky case. If the item and its neighbour share a CustomSort, swapping changes nothing. In that case the item takes the neighbour's value minus one when moving up, or plus one when moving down, while the neighbour keeps its value, so the item steps past it. At the ends of the list the neighbour index falls outside the range, and the move quietly does nothing. If the item is not found, the move throws MxFindObjectException with the item key, and the sequence helper does the same. COM failures are wrapped as MxMaAccessComException, and an update failure raises MxMaAccessUpdateException with GetLastEventDesc.

For deletion, a helper runs before the row goes away. It scans the setup's items and records whether the item being removed is the default. To compare Mandatory values I use a new UdfDefault enum on the item class rather than a bare 1. The scan also records whether any other item is already the default, and it remembers the first other code in read order. Only if the removed item was the default, and no other item is, does that first other item get marked. The "no other item" test uses zero as the sentinel, so it assumes codes are never zero. That probably holds, but I should check. If the deleted item was the only one, nothing happens.

The client type lookup converts the setup key to its type id and reads the definition row with Table_Id set to TableMaMain. It throws MxFindObjectException if that row is missing. The public move, renumber and delete entry points still need to be wired to these helpers, and the other call sites affected by the renames need a look.

Tests should cover several cases:
- A middle item moves up and down and swaps sorts with its neighbour.
- The first item cannot move up and the last cannot move down.
- Items with equal sorts actually change order after a move.
- An unknown code throws.
- Deleting the sole default promotes exactly one other item, deleting a non-default changes nothing, and deleting the only item is harmless.
- A missing setup definition raises the find exception.